The edit-merging loop in EditMerger uses local names that hide what the values are. `repl`, `prefix`, `renamed` and `subArtifact` read as if they belong to some other feature. In fact they hold the replacement lines, the old text of the edited range, the new text, and the line-level diff of that range. I want them renamed so the loop reads plainly, with no change in behaviour, since this code is easy to misread when changed later.

For each edit, the loop checks that the edit does not overlap the previous one. It builds the replacement lines from `item.Lines`. When the edit both removes and inserts lines, it joins the original lines in the edited range into one string and joins the new lines with "\n". It diffs the two through `TextDiff.SourceInput` and checks both line counts against `RemovedLineCount` and `InsertedLineCount`. It then turns each resulting operation into a `SequenceDiff.DiffHunk` offset by `item.Start`. Finally it splices the replacement into `orig` and updates `delta`.

The names do not say this. `prefix` is not a prefix at all; it is the whole old text of the range. `renamed` suggests a rename refactoring rather than simply the new text. `subArtifact` hides that it is a diff scoped to one edited range, and `repl` is a needless abbreviation. I will rename these to `replacement`, `oldText`, `newText` and `rangeDiff`. I choose `oldText` and `newText` because they pair naturally with the `OldText` and `NewText` properties already read from the `SourceInput`.

This is purely local renaming inside one method, so nothing outside the method needs to change. The expressions, the count checks and their exception messages, the hunk construction, and the final `TextDiff` construction all stay identical. I just need to catch every use, including the `foreach` over `.Lines` and the `InsertRange` call. Existing tests of merged edits should still pass unchanged, and no new test is needed for a rename.